When certificates are checked in parallel, the revocation-list cache keyed by distribution point is read and written from several threads at once, which can corrupt it or throw. A cached or freshly parsed list that has no next-update date also crashes the freshness check. Checking should stay stable under concurrency and treat such lists as needing a refresh.

Right now, for each distribution point, the code looks up CrlFileRepository with ContainsKey and then the indexer. If the cached list is missing or stale, it downloads and parses a new one and writes it back with the indexer. Nothing coordinates that access. The repository is probably a shared dictionary, so concurrent checks can race between the ContainsKey and the read, and a write during a read can corrupt it. There is a second problem: the freshness test calls crl.NextUpdate.Value without checking it, so a list with no NextUpdate throws instead of being refetched.

I'm putting a lock on the repository around the lookup and around the store, and keeping the slow download and parse outside the lock so threads don't wait on network I/O. The cost is that two threads may both fetch the same stale list and the last write wins. That duplicates work but is harmless. A ConcurrentDictionary would be an alternative, but it changes the declared type. Any other place that touches CrlFileRepository still needs a look so it takes the same lock. I'm also adding a null check on NextUpdate so such a list counts as stale. A test should run many checks in parallel against the same points, and another should feed a list without NextUpdate.